The CoreControls wrappers have no popup container editor, so screens that need a custom drop-down panel fall back to the raw DevExpress PopupContainerEdit. That editor lacks the shared CYRETIX text behaviour and the designer-friendly mask properties the other core editors expose. We need a core popup container editor that matches its siblings, where pressing the down arrow opens the drop-down by default but can be turned off.

The sibling core editors in this namespace wrap DevExpress editors. The one just above the buttons and labels exposes EditMask, MaskType, ShowPlaceHolders and UseMaskAsDisplayFormat as thin pass-throughs to Properties.Mask, so they show up in the designer. I'll follow that pattern for PopupContainerEdit. The constructor creates a TextEditBehavior on the control and calls OnLoaded. TextBehavior gets a private setter and DesignerSerializationVisibility.Content, so the designer serializes its settings without ever replacing the instance.

For the down-arrow opt-out I'm adding a plain auto-property, EnableDropdownOnDownArrowKey, that defaults to true. I'm not subclassing TextEditBehavior for this, because it is a per-instance flag. Whatever reads it to decide on opening the popup still needs a look, probably inside TextEditBehavior or the key handling. This work goes with a broader build-fixing pass in other files. A test should check that a new instance has TextBehavior set, that the flag starts as true, and that each mask property round-trips through Properties.Mask.